The token exchange screen shows the raw localization key "ONLINE_GAME_TYPE_1" where players should see readable text. The game type label should display as "Online game type 1", and the floor test for the new user's 300-chip avatar reward should expect that text.

In TokenExchangeFloorTests, after tapping TokenExchange and waiting, the test reads the TokenExchangeView through "look". It asserts that the fourth field is the literal key "ONLINE_GAME_TYPE_1", next to "6", "Avatar no 2" and "300". So the test currently locks in an untranslated key as the expected output. Now that the label should resolve to its localized string, the assertion has to expect "Online game type 1". The rest of the expected tuple stays the same: the three "???" fields, the "6", the avatar name and the 300 price.

I am changing only the expected string in this test. I am not weakening the assertion to skip that field, because the test should catch the view falling back to a raw key again. Where the text is resolved probably lies in the localization data or the view code, and that still needs a look. The rest of the test, tapping CasinoReward_401 and checking the chip balance, is unaffected.